Opening the Tables page can fail or misbehave. After the SQL table names load, the code that guarantees an initial table row may touch the grid-bound Tables collection off the UI thread. That collection should only ever be changed on the UI thread, so the first visit reliably shows an editable row.

In the TablesViewModel case, the code awaits Task.Run(() => MainViewModel.CommonHelper.GetSqlTableNames()) with ConfigureAwait(false). The existing comment already admits the risk. Everything after that await, including assigning TableTableNames and calling MainViewModel.PRIS_Mapping.Tables.Add(new Table()) when Tables.Count is 0, can resume on a thread-pool thread. Tables is bound to a grid, so changing it off the dispatcher can throw or corrupt the view. Assigning TableTableNames on a worker thread is also questionable if it is bound.

The simplest fix is to drop ConfigureAwait(false). The continuation then returns to the captured UI synchronization context, and both the assignment and the Add run on the dispatcher. The slow query still runs inside Task.Run, so the UI stays responsive. I prefer this to wrapping the Add in a Dispatcher.Invoke, because that would leave TableTableNames exposed. I'll replace the warning comment with one explaining why the await resumes on the UI thread. A test should check two things: the first visit with an empty Tables adds exactly one row, and a non-empty collection is left alone.